The namespace that holds shared contracts such as IGeometryItem, Shape, Curve2, Coordinate and ICacheable has an unreadable generated-looking name. It makes every signature and base list that uses it hard to read and search. It should carry a meaningful name, and all code should refer to it under that name.

In this extension file the namespace shows up four times. It appears in a using directive, and it fully qualifies IGeometryItem in the SelectMasked signature and in the empty list returned for a null holder. The fully qualified form is probably there to avoid a clash with another IGeometryItem in scope, so I keep the qualification and only swap the prefix to RecordContracts. Dropping it to the bare name could change which type resolves. Behaviour does not change: a null holder still yields an empty list, and Queries.ComputeMask still builds the mask and zips it with c.

The rename has to land everywhere in one go. That covers using directives, class base lists like Sample, Record, Document2, Quote and PointItem, and parameter types such as AddSegments' List of Shape. Any leftover reference would fail to compile. The ModelBases rename rides along in the same sweep. The check is that the solution builds with no remaining reference to the old identifier. I also want a quick test that SelectMasked on a null holder returns an empty list.